The craft button handlers for the second and third recipe rows copy the recipe id into a local inside the click lambda before starting crafting. The copy looks like a closure-capture guard but is not one. It should read plainly so no one relies on it.

When crafting is possible, both the btn_r2_craft and btn_r3_craft listeners run `var i = id; ShowCraftProgress(i);`. That assignment runs when the click fires, not when the listener is registered. So it reads whatever `id` holds at that moment, exactly as passing `id` straight in would. It gives no protection against shared captured variables. If `id` ever needs a per-listener snapshot, the copy has to be made outside the lambda, before AddListener. I'm not changing where `id` comes from here. Whether it is already a fresh variable per row still needs a look.

So I'm calling ShowCraftProgress(id) directly in both handlers. This changes no behaviour. The button colour setup and the else branches stay as they are. There's nothing new to test. Clicking each row's craft button should still open the craft progress for the same recipe as before.